The summon-list setup loop walks pet ids as the bare numbers 9001 to 9002 and casts each back to SummonManager.SummonType. Whenever the pet enum changes, this loop silently goes out of step. The range should come from the enum itself, so the mapping to "SummonList" children stays correct.

Right now the loop over the "SummonList" children runs an int from 9001 to 9002 inclusive. It casts each value to SummonManager.SummonType and looks up a child by the enum's ToString() name. The bounds are magic numbers that only match the enum by coincidence. If a pet is added, or the values shift, the loop either skips the new pet or casts to an undefined value. In that case ToString() gives a bare number and Find returns null, so .gameObject throws. I'll make the bounds come from (int) SummonType.Panda and (int) SummonType.Cattle. The range then follows the enum by name.

This still assumes Panda and Cattle are the first and last values and that the values between them are contiguous; that's worth checking in SummonManager. Enumerating every value with Enum.GetValues would avoid that assumption, but it would also pick up any non-pet or sentinel values, so named bounds are the smaller step for now. I'll also update the comment above the loop. Separately, the (int) cast on the literal 7 in the AvatarPs loop does nothing, so I'll drop it; that loop's behaviour is unchanged. A test should check that every SummonType from Panda to Cattle has a matching child under "SummonList".